In the method of MergerGameView that places a new plane into a parking slot, the local boolean's name isParkSpace does not say what it tracks. It actually records whether any slot with no car was found. The wanted outcome is a clearer name, so the "没有更多空间" tip condition reads correctly. Behaviour stays the same.

The method loops over CarParkControl's m_dictParkSpaceObj. The flag becomes true the first time a slot has m_CarId equal to 0, before the search for the lowest unused plane id from 1 to 15. Later, if the flag is still false, popTipsView shows the "没有更多空间" tip. The existing comment says the tip appears only when no slot had m_CarId 0, and that a failed payment does not trigger it. The name isParkSpace reads like "this is a park space", which hides that meaning. Renaming it to foundFreeSpace makes the final check read as plain intent.

This is a pure rename, kept to the declaration, the assignment and the final check. It leaves alone the other odd case: a free slot is found but carId stays 0 because all fifteen ids are in use. The local is the only thing touched, so nothing outside the method needs to change. A test, if one is written, should confirm the tip still appears exactly when every slot is occupied.